Two developer hotkeys do nothing useful today. F4 in the screenshot tool plays the bomb sound and logs "BOMB" but leaves every enemy alive. The lite debug hotkey's suicide action is empty, so F3 does not end the ship. Developers use these to stage shots and reach game-over quickly. Both should act as their names say, and a test should cover it.

In MGScreenshotManager, F4 runs the bomb routine. It logs "BOMB", plays SOUND_BOMB, and then loops over FindObjectsOfType<Enemy>() with an empty body, so nothing dies. MGDebugHotkeyLite.Suicide has an empty body. I want the screenshot bomb to behave like the hotkey bomb. Ordinary enemies, and bosses without an MGBaseModule, take TakeDame(999999). A modular boss that has an MGBossController_OLD loses its current phase through KillCurrentPhase(false); I am guessing this keeps a multi-part boss from being wiped all at once. For suicide, I could deactivate the player or set the game state directly. Spawning an "EBull" from the pool at the player's position seems better, because the ship then dies the way it would from any enemy bullet, and the normal death and game-over flow runs.

For the test, I load level 1 and step up to 360 frames until four enemies exist, then assert that there are exactly four. I press F4 and assert no enemies remain. Then I add the hotkey component and press F3. I assert that the player object is inactive, that GameManager.state is GameOver, and that no exceptions were logged. Each press has to set the key, step, release it and step again. Whether one step is enough for the bullet hit to register still needs a check.